The text and HTML extraction helpers give wrong results in two situations. When the end marker is also contained in the start marker, for example pulling `x` out of `a="x"` with start `="` and end `"`, the end is found inside the start itself and the value comes back empty. When a tag with the wanted attribute contains deeper nested tags of the same name, the match stops at an inner closing tag. A tag that is never closed should yield nothing. Plugins that scrape listing pages need these cases to work, and tests should pin them down.

The single-value and collection versions of `GetTagContentFromStart` search for the end marker starting at the index where the start marker was found. If the end marker is a substring of the start marker, as `"` is of `="`, that search matches inside the start marker. The content is then empty or wrong. The fix is to begin the end search just past the start marker, at `indexOfStart + start.Length`. This applies to the first match and to each later match in the loop. I prefer this to special-casing particular markers: the end can never legitimately overlap the start.

The helper that finds the matching closing tag for `GetTagWithAttributeContent` cuts the text into pieces, each ending at a `</div>`-style closing tag. It splits each piece on the opening `<name` and stops as soon as a piece contains no opening tag. That only works for one level of nesting. For `<div class="box"><div><div>a</div></div><div>b</div></div>`, the second piece is a bare `</div>`, so it stops one level too early. I want a running count of open tags instead: each piece adds its opening tags and closes one, and I return when the count reaches zero. I also make the split take an explicit string array with `StringSplitOptions.None`, so it splits on the whole `<name` string. When no further closing tag exists, `IndexOf` returns -1 and the current code goes on adding to it. That should return -1 instead. The caller probably has to treat -1 as "no match" so an unclosed box produces nothing; I still need to check that path.

The tests should pin down several cases. Three levels of nested divs should return the whole outer box and exclude trailing text. A box whose closing tag is missing should give an empty result. Start and end markers that share a character, `="` and `"`, should work in both the collection and single-value `GetTagContentFromStart`. The existing cases should still pass unchanged.